Generating the HTML for an invoice fails when the invoice has no supplier details or no customer details attached. Today that request ends in an exception and no document at all. Such an invoice should still render: the Fornitore and Cliente blocks should come out blank where data is missing, and the rest of the invoice (lines, totals, payment note) should appear as usual. Invoices that do have both parties filled in should render exactly as they do now. This matters because a user should always be able to open or download an invoice, even an incomplete one.

The invoice renderer builds one large interpolated HTML string. Two locals feed the header: `az` for the supplier and `cl` for the customer. Every field is read straight off them, for example `az.Denominazione`, `cl.PartitaIva` and `az.Pec`. The card-payment note near the end also reads `az.Iban`. So if either object is null, the first member access throws while the template is being built, and the caller gets nothing back.

Where `az` and `cl` come from still needs a look. Most likely they are optional data on the invoice, such as a stored snapshot or a related record, that can legitimately be missing for some invoices. The renderer assumes they are always present, and that assumption is the bug. Whatever the reason for the missing data, a document-rendering helper should not turn a gap in the data into a crash.

I am switching every access on `az` and `cl` to null-conditional reads, including the `Iban` read at the bottom. I considered two other options. One is an early guard that throws a clearer error, but that still gives the user no document. The other is to substitute an empty placeholder object when either is null. That would work, but it means creating or inventing a default instance of whatever type these are, and it hides the null further from where it matters. Null-conditionals keep the template the same shape, touch nothing outside this method, and leave output for populated invoices unchanged character for character.

The edge cases depend on how the helpers treat null. `string.IsNullOrWhiteSpace` already accepts null, so the optional rows stay suppressed: P. IVA and C.F. for the customer, codice destinatario, both PEC lines, and the IBAN line. `E` is another matter. It now receives `string?` values directly, and I need to confirm its signature accepts a nullable string and that it returns an empty string rather than throwing or printing something like "null". If it doesn't, `E` needs adjusting too. Some fixed text will still print even when a party is null: the "—" separator between the town line and the country, the unconditional "P. IVA " label in the supplier block, and "Regime fiscale". That leaves a skeletal but readable block, which is acceptable. The Crediti part of the payment note reads from `f`, not `az`, so it is not affected.

Nothing else in the method should need to change. If `az` and `cl` are declared with non-nullable types, the compiler may warn about unnecessary `?.`. In that case their declarations or the upstream lookups should be marked nullable so the intent is explicit. I will check that rather than assume it.

A test should render an invoice with a null supplier, another with a null customer, and one with both null. It should assert that no exception occurs, that the "Fornitore" and "Cliente" headings are still present, and that no "IBAN", "PEC" or "C.F." text appears. A second test should render a fully populated invoice and compare the result with the current output, to pin down that nothing changes for the normal case.